The test fixture's enemy spawns with an empty AI brain, so enemies in world tests never move. We need tests to show that an enemy with a target walks to the hero through the navigation systems, stops in place while all enemies are frozen, and resumes after unfreezing.

Right now the fixture that builds an enemy prefab gives `EnemyActor.enemyBrainPrefab` a bare `MoreMountains.Tools.AIBrain` on a prefab called "Brain", with no states or actions. Setting `CharacterBrain.Target` on such an enemy does nothing, so no test can exercise the chase path: the avoidance-aware move action, the agent movement, and freeze/unfreeze through `EnemyManager`. I could write a test-only mover, but that would skip the very navigation code the test should cover. Instead I'll build the brain prefab with an `AIActionMoveTowardsTargetUsingAvoidance` component and add a single "Chase" `AIState` whose actions hold that component. A default brain probably starts in its first state, but that still needs checking.

The new test puts a speed-100 bat at x = 300 and sets its target to the hero, as its detect decision would. After one second x should be within 190–215 and y should stay at 0. While frozen for half a second x must not change. After unfreezing and three more seconds it should reach 0–5, so it stops at the hero instead of overshooting.